Starting or stopping a Windows service during deployment can hang for good. If a service never reaches Running, for example because it fails at startup and drops back to Stopped, or never reaches Stopped, the deploy tool waits forever and the whole installation stalls with no error. Start and stop should give up after a bounded time and report the outcome, so deployments fail visibly instead of freezing.

Right now both the start and stop paths in ServiceHelper call serviceController.Start() or Stop() and then WaitForStatus with only a target status and no timeout. A service that crashes during startup and falls back to Stopped never reaches Running, so the wait never returns, and the same applies to a service that ignores a stop request. The comments already say this. The simplest fix is the WaitForStatus overload that takes a TimeSpan. It throws a timeout exception when the time runs out, and that lands in the try block already around each call. I could write a polling loop that calls Refresh and checks Status, but it would copy what the overload already does. I will keep one shared read-only serviceTimeout of 30 seconds so start and stop behave the same, with the value set in one place.

Edge cases: a service that really does need more than 30 seconds will now count as a failure. On timeout, the "status is now set to" log line and the assignment to returnStatus are skipped. What Start and Stop then return depends on the existing catch blocks. I still need to check that they catch the System.ServiceProcess TimeoutException, which is not System.TimeoutException. I also need to check that the start path reports Stopped in that case, and see what the stop path reports. A test should confirm that a service which fails to start returns within the timeout instead of blocking.